The test helper that drives modal dialogs only knows how to answer password dialogs. It simply closes message boxes and file dialogs, so any flow that asks the user to pick a file, such as adding a personal .pfx or a friend's .cer certificate, cannot be tested past the picker. I want tests to be able to hand each file dialog a file name, or several quoted names for a multi-select, and have the dialog confirmed. That way certificate import and friend-list behaviour get real coverage.

Today `Answer` starts a 100 ms timer that first closes any message boxes and returns early if it found any. Otherwise it feeds each `passwordForm` the next queued entry, or Cancel when the queue is empty. The summary says file dialogs are closed as well. So a test calling something like `AddPersonalCertificate` never gets a file into the code under test. The dialogs the timer sees are forms whose type name is "DialogForm". That is probably a custom open/save dialog implementation rather than the native common dialog, which is why it can be driven through its controls at all.

I'll add a second optional queue, `files`, next to `entries`, and thread it through the `Action` overload too. On each tick, after the message-box check, every "DialogForm" that still has a name waiting gets the next name written into its file name box. Then its Open or Save button is pressed. I find the controls by walking the control tree recursively with a small `All` helper, since they sit in nested containers. The file name box is the second plain `ComboBox`, matched by exact type so subclasses don't count. That position is fragile and depends on the dialog's layout, so it needs a check against the real form. I press the button through `BeginInvoke` so the modal loop isn't re-entered from inside the tick handler. I leave the password handling as it is, and a dialog that arrives with an empty name queue is not answered by this new code.

Tests should pin down three things. A .pfx file plus a password becomes the personal certificate. A .cer file given as "my certificate" is refused with its error message. A quoted pair of names adds two friends, and importing one again adds no duplicate.